MCP-backed services currently go straight to the configured MCP tool without the execution-resource gate that the `command` tool already goes through. A service definition of kind MCP can therefore start an external process or reach a remote endpoint without the host's policy ever being consulted. Invoking an MCP service should go through that same gate, tagged as an MCP service call and named after the service, before anything else runs.

Right now `McpServiceAdapter.InvokeAsync` is a synchronous method returning a `Task`. It checks for a missing invoker, then for a missing or whitespace-only `tool`, builds an `McpServiceTarget` and hands the invoker's task back directly. Nothing in that path asks the execution-resource boundary. The `command` tool does ask, so MCP services are the odd one out. The gate lives in `SydeTor.Abstractions.Security`, so the adapter needs that namespace. I'll call `ExecutionResourceBoundary.CheckUnclassifiedAsync` with the source "service.mcp" and the service name, since the adapter can't classify the target the way a command line can. I'll need to confirm exactly what that call does when it denies: probably it throws rather than returning a result.

Because the check is async, the method has to become `async`. The `Task.FromResult` wrappers then turn into plain returns, and the invoker call gets awaited. I'm putting the check first, ahead of the invoker-null and tool checks. That way no service invocation, even a misconfigured one, gets past the gate without a decision, and the gate reports before configuration errors do. The existing comment about the invoker check coming before the config check still holds. Tests should cover three things: a denied boundary stops the call before the invoker runs, an allowed boundary leaves the current failure messages and pass-through results unchanged, and the request carries "service.mcp" and the service name.